The project still depends on the old System.Linq.Dynamic package. We want it moved to the maintained System.Linq.Dynamic.Core library so that dynamic sorting and filtering in the controllers keep working and the solution builds cleanly after the dependency upgrade. Namespace imports that no longer resolve should be cleaned up as well.

This controller imports System.Linq.Dynamic for its string-based query helpers. It also imports TabletDirector.Models.ViewModels.HostMessage and TabletDirector.Models.ViewModels.Import. The package is being swapped for System.Linq.Dynamic.Core across the solution, so every file that pulls in the old namespace needs the new one. The Core package keeps the same extension-method style, so changing the using line should be enough here. The two view-model namespaces are probably unused or have gone away, and I will drop them. Some of the other files in this migration need more work. Some need aliases such as UOM or QueueStatus to settle name clashes. One needs a fully qualified System.Web.HttpContext, and one needs Kendo.DynamicLinq.Filter.

I still need to check whether anything here depends on those namespaces, because a leftover reference will only show up as a build error. I should also check that the dynamic OrderBy and Where calls behave the same under Core, since its expression parser can differ from the old one. A test should sort and filter a list with string expressions and confirm the rows and their order have not changed.